On this page, every method that localizes the subscribe button or the subscription alerts reads the user's language from `Application.Current.Properties["CYVOVAN_Language"]` into a local named `ClippedStringvalue`. The name says nothing about what the value is, and it suggests some trimming that never happens. This makes the English/Maltese branches harder to read and review than they should be. I want these locals to have a name that plainly says they hold the current language code. The page should behave exactly as it does now. Other cryptic local names in the views, such as `SS` for a screen size, deserve the same treatment.

Several methods on this page do the same thing. They cast `Application.Current.Properties["CYVOVAN_Language"]` to a string, store it in a local called `ClippedStringvalue`, and compare it to "en" or "mt". One case is the setup code that resets the button to "SUBSCRIBE" or "ABBONA". Others are the subscribe and unsubscribe success branches, which show the localized alert and flip both `IsIDSubscribed` and the button text. `IsSubscribed` and `IsSubscribedbKP` also use it when they find this page's `eid` in `Area_Interest`. In each method the value is only read and compared, never clipped or changed. So the name is simply misleading, and someone reading one of these branches has to go back to the assignment to find out it is the language code.

The fix is a plain rename of that local to `language` in each method. I'm keeping each declaration where it is, including `var` in the two `IsSubscribed*` methods and `string` elsewhere, so the scope and timing of every read stay the same. In the subscribe path the read happens inside the success branch, after `BindValues(apiResponse)`. In the unsubscribe path it happens inside `response.IsSuccessStatusCode`. Those positions stay as they are.

The repetition points to bigger refactors. I could read the language once into a field, pull the label selection into a helper that returns "UNSUBSCRIBE"/"ISSEGWIX" or "SUBSCRIBE"/"ABBONA", or move the strings into a resource-based localization lookup. Each of those would change when the property is read and how the branches are shaped. That turns a mechanical cleanup into something reviewers have to reason about. I'd rather land the rename on its own, with no behavioral change, and leave any consolidation for a separate piece of work.

The main thing to check is name collisions. Before renaming, I need to confirm that no field, property or parameter called `language` is already visible in these methods. If one is, the new local would shadow it, and any code in those methods that meant the member would quietly bind to the local instead. I also need to catch every use in each method. In the subscribe and unsubscribe branches the value is compared twice, once for the alert and again for the button text after `IsIDSubscribed` is set. Missing the second comparison would be a compile error, which is at least easy to spot. Comments that mention the old name, if any, should be updated too.

The same cleanup applies to another view. Its constructor stores `CrossScreen.Current.Size` in a local `SS` before assigning `height`, and I'll rename that to `screenSize`. Other views probably copy the `ClippedStringvalue` pattern as well. That still needs a look across the project, so the naming stays consistent rather than fixed in just one place.

Since nothing should change at runtime, the tests should pin down current behavior. With the language set to "en", the button should read "SUBSCRIBE" on load, switch to "UNSUBSCRIBE" with a "SUBSCRIBED SUCCESSFULLY" alert after a successful subscribe, and go back to "SUBSCRIBE" with "UNSUBSCRIBED SUCCESSFULLY" after unsubscribe. With "mt" the same sequence uses "ABBONA", "ABBONAJT", "ISSEGWIX" and "WAQQAFT L-AĠĠORNAMENTI". `IsSubscribed` should set `IsIDSubscribed` to 1 and the matching label when `Area_Interest` contains the page id. A clean build plus this comparison is enough to confirm the rename.